When two pets enter the teleport close together, only the second one reappears at the exit. The first stays hidden for good and the level gets stuck. Every pet sent through the teleport should come out at the exit at normal scale, whatever the other pets are doing.

Right now `PullToTransferport` stops any running `coroutine` before it starts a new `TransTimer`. A second character that arrives inside the 0.5 s delay cancels the first one's transfer, and that first character never reappears or scales up. The doc comment even presents this as intended. Queueing the requests or refusing a second entry would both still hold a pet back. Letting each call start its own coroutine is the simplest fix and matches what players expect. The `coroutine` field then only tracks the latest transfer. Anything else that uses it to stop a transfer probably needs a look, and the doc comment needs rewriting.

The teleport test in level 2 should send the Cat in, then the Dog right after it, before the Cat has come out, and wait 1. Both pets should end up active at `Teleport_Out`'s position with a local scale of `Vector3.one`. That covers the overlap case that breaks today.